The test helper in QPAuth.Tests builds the SQLite connection string for QPAuth.db twice: once for the update DAO and once in the raw-query helper. If the two copies drift apart, tests could quietly query a different database than the DAO writes to. Both should use a single definition.

Right now the `Dao` property builds "Data Source=" plus `Path.Combine(this.Dir, "QPAuth.db")` plus ";Version=3;" inline, and `Rows(sql)` repeats that same expression when it opens a `Mono.Data.Sqlite.SqliteConnection` to fill a `DataSet`. They agree today, but nothing ties them together. Changing the file name, adding a pragma, or moving the directory in one place and not the other would make assertions read a database the DAO never touched, and that failure would be confusing.

I'll add a private computed property that returns the string and have both `Dao` and `Rows` use it. It has to be a getter, not a field set at construction, because it depends on `this.Dir`, and the existing code already reads `Dir` each time it is used. That keeps the behaviour the same. Making it private keeps the public helper surface as it is. Nothing outside this helper needs to change. The existing tests that use `Dao` and `Rows` should keep passing as they are.